The frame loop's console trace gets unreliable once several objects report under the same key, as the new sea battle scene's objects probably do. Their values overwrite each other in the shown-state cache. The trace flickers or hides changes. Each key should print one stable line whenever any of its values changes.

Right now the frame loop walks Describe() as plain key/value pairs. For each pair it checks Shown and writes the line if the value differs from what was last printed. That works while every key is unique. When two entries share a key, though, the second one overwrites Shown[key] within the same frame. The next frame then sees a difference again, so the console prints every frame, or it prints whichever entry happens to come last. The sea battle scene has several spawn points, incidents and similar objects, so duplicate keys there seem likely, though I still need to check what Describe() yields.

My fix is to group Describe() by key and join all the values for that key into one string with "; ". I sort the values before joining so the result does not depend on enumeration order. Without the sort, a reordering would look like a change. I'd rather not make the keys unique inside Describe(), because that would make the output noisier. Keys with a single value print the same as before. A test should check that two entries under the same key produce one line containing both values, sorted. It should also check that a line is not reprinted when the values stay the same but come back in a different order.